Refreshing the Flickr account UI fails when no credentials have been loaded: the update step reads the auth token from a credentials object that can be null. The UI should show its "no account connected" state instead of crashing when nothing was loaded.

UpdateUIFromCredentials starts by checking string.IsNullOrEmpty(_credentials.AuthToken) to decide whether to show the user name or the "no account connected" resource text. If _credentials is still null, that dereference throws before the empty-token branch can run. The comment in OnAuthenticate says the credentials can still be null there, so this path is probably reachable whenever the update runs before credentials are set.

I'll fix it at the start of UpdateUIFromCredentials: if _credentials is null, assign a fresh Engine.FlickrCredentials. Its AuthToken is probably empty, so the existing empty-token branch handles it. This keeps one non-null object around instead of adding null checks at every field access. OnAuthenticate still passes _credentials to the target as it is. Its comment should now say the credentials are null only when InitCredentialFields has not been called. A test should call the update with null credentials, expect no exception, and expect the no-account text.